Index types are named wrongly when they go between the scripting API and the engine. Scripts create indexes with the names "btree" and "rtree", as the API tests do, but the name table still has a "btreedup" entry between them. That entry moves "rtree" off the raw value the engine uses, so a spatial index can be reported or created as the wrong kind. The table should list only the index kinds the engine supports, at their right positions. While in this area, the script-execution and array-reading helpers should be tidied without changing what they do.

At present IndexTypeNames holds null, "btree", "btreedup" and "rtree". GetName takes a names table, a raw integer and a throwIfInvalid flag, and it probably picks the entry by using the raw value as an index, with slot zero standing for an unset value. If so, the position of each string is the contract with the engine. With "btreedup" at position 2, "rtree" sits at 3. The engine probably knows only two real index kinds, btree and rtree, so a raw 2 from the engine comes back to scripts as "btreedup", and a script that asks for "rtree" becomes 3, which the engine will not take as a spatial index. The tests build a schema with s.AddIndex using "btree" on mfd_id and "rtree" on Geom and then insert the table twice, so that path depends on these slots being right.

The fix is to drop "btreedup" so the table reads null, "btree", "rtree". I could instead keep the entry and shift the raw values in each place that converts, but that spreads the mapping around and leaves a name scripts can still pass with no engine kind behind it. Removing it keeps the table as the one source of truth, and GetName's existing bounds and throwIfInvalid handling then rejects a raw 3 or any unknown name with no new code. I still need to look at whatever does the reverse lookup from name to number, to make sure it scans this same table and has no hard-coded count or special case for the duplicate btree. I also need to check docs or samples that might still offer "btreedup".

The rest is cleanup that must not change behaviour. The one-line readers yu through zd each return ReadArray for their element type: sbyte, byte, short, ushort, int, uint, long, ulong, float and double. I am putting them into the same multi-line brace style as the nearby methods such as abi, with the same signatures and bodies. ExecuteScriptCode has a single caller, ahw. I am inlining it there: ahw calls CreateScriptSourceFromString on the engine, calls Compile, then calls Execute with the scope from CreateScriptScope, and it drops the result as it already does. ahw still catches TargetInvocationException, and the call still happens inside its try, so a script error still comes back through the same error path. The helper's return value was never used, so nothing is lost. I should search for any other caller before deleting it.

For edge cases, a raw 0 still gives null through the first slot. A raw 3, which older code might have produced for rtree, is now out of range and goes down GetName's invalid path. That path either throws or gives back the default, depending on throwIfInvalid.

Tests should pin down that the two-insert test works with its btree and rtree indexes, and that reading the schema back reports "rtree" for Geom_x and "btree" for mfd_id_x. A case that passes "btreedup" should be rejected, not silently mapped. One more test should run a small script through ahw to confirm it still compiles and runs, and that a script error is still reported.